The printable logging reports repeat the same bare numbers in several places: 130 and 75 for the footer's "Page X of Y" and date columns, and 8, 30, 750 and 375 for the font size and column widths of the signature user-data rows. Nothing says what these numbers mean, and a layout tweak means finding every copy by hand, which makes it easy for one report to drift out of line with the others. I want these widths and sizes named and shared in one place, with the printed output staying exactly as it is now.

In this report class, the page-footer loop builds a `PrintItemColumn` for the "Page X of Y" text with a literal width of 130. It builds another for the short date with a literal width of 75. Between them sits a spacer column that already uses the named `FOOTER_SPACER_WIDTH`. The signature section builds three `PrintItemRow`s with a font size of 8. Each starts with an empty 30-wide column. Then comes either one 750-wide column for the user ID, or two 375-wide columns for first/last name and for state/timestamp. The same literal values appear in at least three sibling report classes, so the meaning of each number lives only in the habit of copying it.

The root problem is inconsistency rather than a defect in output. The footer already half-adopted named constants. `FOOTER_METHOD_NAME_WIDTH` and `FOOTER_SPACER_WIDTH` sit alongside the `mStrings` field as protected consts in the shared base, but page-of and date widths were never given names. The signature rows never used names at all. I'll add `FOOTER_PAGE_OF_WIDTH` and `FOOTER_DATE_WIDTH` next to the existing footer constants. Their values will be 130 and 75, so every derived report picks them up without further declarations.

For the signature rows I'll use `PrintFormatter.EIGHT_POINT_FONT`, `PrintFormatter.RECTANGLE_WIDTH_SPACER`, `PrintFormatter.ONE_COLUMN_FIXED_LENGTH_WITH_SPACER` and `PrintFormatter.TWO_COLUMN_FIXED_LENGTH_WITH_SPACER`. I won't put more protected consts in the logging base. These values describe general table layout that `PrintFormatter` owns, since it already supplies things like `GetCenteredStringFormat`. Keeping them there lets non-logging printers share them later. Before switching, I need to confirm those members hold exactly 8, 30, 750 and 375. If any is missing or has a different value, it has to be added or left alone; substituting a near-match would quietly shift the layout. The footer widths stay in the base class because they are specific to the logging footer.

The widths matter together, not just one by one. The spacer plus one wide column is 30 + 750, and the spacer plus two columns is 30 + 375 + 375. Both come to the same row span, and that is probably deliberate so the rows align. Naming the two-column width separately from the one-column width keeps that relationship readable, but nothing enforces it. If someone later changes one constant without the other, rows will stop lining up. A comment near the constants noting the intended sum would help. The user-ID row in one sibling report uses 375 rather than 750 even though it shares no line. That should map to the two-column constant, which keeps its current width.

Every place that prints these rows needs the same treatment in the same pass. That includes this file's footer and signature block, and the sibling reports' footer loops and signature or user-data rows. Otherwise the duplication just moves. I'll also search the remaining report classes for stray 130, 75, 30, 375 and 750 literals in `PrintItemColumn` or `AddColumnPrintItem` calls. Any that mean the same thing should move to the names. Literals that only happen to share a value should be left untouched.

Since the intent is zero visible change, a test should pin down the layout rather than the names. For a report with a signature, it should check the widths of the footer columns and each signature row column, plus the row font size. The expected values are 130, 260 and 75 for the footer, and 30, 750 or 30, 375, 375 at size 8 for the signature rows. It should also check page count and footer text for a multi-page document, so any value mismatch among the named constants fails loudly.